The active bookings screen registers its push-notification receiver when it is created and never releases it. Each time the screen is destroyed, an old receiver stays behind, still holding the dead screen and still reacting to booking updates. The receiver should live only as long as the screen does.

In OnCreate the activity calls RegisterReceiver with a fresh PushNotificationBroadcast(this) for BROADCAST_INTENT, and the comment there admits it is never unregistered. No reference is kept, so the activity could not unregister it even if it tried. Each time the activity is recreated, one more receiver builds up. Every one of them pins a destroyed activity, and every one still handles pushed booking updates. That leaks memory and means stale instances may act on updates. I'll keep the receiver in a field and call UnregisterReceiver in a new OnDestroy override, after base.OnDestroy.

I'm matching OnCreate with OnDestroy instead of OnResume with OnPause. That keeps the current rule that the list gets updates while it is in the background, and it only fixes the lifetime. Registration in OnCreate is unconditional, so the field is always set before OnDestroy runs, and unregistering should not throw. The track screen registers its receiver the same way and needs the same fix. A test should send a broadcast to the open list and check that the updated row's track action still opens the track screen.